The store screen code carries a lot of redundant ceremony that makes it harder to read than it needs to be. Reparenting the selection base under the shown bike goes through a needless `.gameObject.transform` hop. Subscribing the popup confirm handlers spells out explicit delegate construction. Similar noise appears elsewhere in the project: explicit bool casts on Unity object checks and explicit float casts on int lane values. I want these spots written in plain, idiomatic C# with identical runtime behaviour, so later changes to the store and popup flow are easier to review.

In the store code the selection base is reparented in three places with `(charactersDisplay[current_character]).gameObject.transform`. I'm treating that element as a Component that exposes `.transform` directly, which the simplified form depends on; I'll let the compiler confirm it. Going through the GameObject gives back the same Transform, so dropping the hop and the extra parentheses changes nothing. The localEulerAngles and localPosition reassignments right after each reparent have to stay exactly as they are, because setting `Transform.parent` keeps the world pose, and the local values are what seat the base under the bike. I'm not switching to `SetParent(..., false)`. That would be a behaviour change, and it belongs in its own task, not in a readability pass.

The two popup subscriptions wrap `Confirm` and `ConfirmPlus` in `new PopupManager.ActionConfirm(...)`. C# method group conversion produces the same delegate, so `+= Confirm` is equivalent. It also leaves any later `-=` using the bare method name working the same way, since delegate equality compares target and method. The version manager's `OpenFullVersionBralevik` subscription gets the same treatment. I'm not touching the business-model branching around these calls.

In the other files, `(bool)IAP.instance`, `(bool)GameCenter.instance` and `(bool)FacebookPlugin.instance` are explicit casts through the UnityEngine.Object implicit bool operator. Writing `if (IAP.instance)` calls the same operator, so destroyed-object semantics stay the same. In the track guider, `(float)lane` and `(float)(lane-1)` are redundant, because multiplying a Vector3 by `GameConstants.LaneWidth` already forces float arithmetic. The int-to-float promotion is implicit and exact at realistic lane magnitudes. No test is really needed beyond what exists. If anything, a check that the base ends up at the expected local pose under the current bike after switching characters, and that confirming a popup still fires the right handler once, would pin down that nothing shifted.